Several identifiers in the codebase are misspelled. There is a local list called `paramiters` in AXSession's query handling, and a public `ApplyFiler` method on the search helper. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In AXSession, when `query.Criteria` is not null, the code builds a list that starts with the criteria and then adds the `Property` of each `SortProperty` item. It converts that list to an array and passes it to `GetProperties` together with `colums` and `query.ClassInfo`. The list is named `paramiters`. I'm renaming it to `parameters`. It is a local variable with only three uses, so the rename stays inside this method and changes no logic. `colums` is also misspelled, but it is probably used beyond this block, so I'm leaving it for now rather than widening the change.

The same cleanup covers `ApplyFiler` on the search helper, which becomes `ApplyFilter`. That one is public, so every caller must move with it. That includes the method-group assignment `hledej = h.ApplyFiler` and the `EditValueChanged` lambda. Any other references need a project-wide search. A successful build confirms nothing is left behind. Behaviour is unchanged, so no new test is needed.